The notation editor's layout code is cluttered with leftovers that make it harder to read and maintain than it needs to be. The code that widens the staff panels has stray double semicolons. The code that moves the position markers panel7 and panel8 declares a fully qualified point, sets it to a default value, and then overwrites it straight away. One location assignment has pointless parentheses. I want this cleaned up so the code reads plainly, with no change to how notes, rests, deletion or slot selection behave on screen.

Right now the insert-note path and the insert-rest path each grow the staff the same way. When `(current+1)*lenght + begin > end`, they add 700 to the widths of panel2 through panel6 and move `end` forward by 700. Four of those width lines end in `; ;`. That empty statement does nothing, but it looks like a typo and invites someone to "fix" it wrongly. Both paths then shift panel7 right by `lenght`. To do that they declare a `System.Drawing.Point`, assign `default(System.Drawing.Point)`, and then overwrite it with `panel7.Location`. The first two steps are dead work.

`Delete` has the same habit at its top. It declares `temp1` and `temp2` up front and initialises both to default, long before the `current==1` early return. Only later does it load them from `panel8.Location` (inside the branch that decrements `control_no`) and `panel7.Location`. I will declare each point where it is first assigned. `temp2` then lives only in the branch that uses it, and neither is created on the early-return path. Before I narrow their scope, I still need to check that nothing else in `Delete` reads `temp1` or `temp2` outside those spots. The short name `Point` already resolves in this file, because the selection handler builds `new Point(...)` unqualified. So dropping the `System.Drawing.` prefix needs no new import.

I am not adding a helper to shift panels. The wider duplication between the note and rest paths is worth looking at someday, but folding it into this change would turn a no-risk tidy-up into a refactor. Here I only remove noise, including the needless parentheses around `panel8` in the selection handler. The same kind of tidying happens in the frequency code elsewhere. There an unused `octave_chg`, and `sori_freq` and `soko_freq` in another method, go away, along with a `Convert.ToInt32` wrapped around `(note - 69) / 12`. That wrapper is probably a no-op if `note` is an integer, and its removal should be confirmed against the method's signature.

Every edit must leave behaviour identical. `Point` is a value type, so copying `panel7.Location`, changing `X` and assigning it back is still the correct pattern. Mutating `panel7.Location.X` directly would not compile, so the temporary has to stay. In `Delete`, `temp1.X` is still computed from `panel7.Location.X - lenght`, so that line keeps its meaning.

A test should pin down several things. Inserting a note and inserting a rest each move panel7 right by exactly `lenght`. Crossing the `end` threshold widens panels 2 through 6 by 700 and advances `end` by 700. `Delete` with `current==1` changes nothing. Deleting a selected item moves panel8 and panel7 left by `lenght`. Clicking a slot places panel8 at that slot's X while keeping panel8's Y.